In the chat editor, picking an image through the image-upload button does not reliably put the image where the caret was. Even when it lands, the message the editor hands on may still lack the image, so sending can drop it. An image picked this way should appear at the caret and be part of what gets sent.

The image-upload icon is a span whose onclick calls OnUploadImageTrigger, which forwards to the hidden file input through OnUploadTrigger("upload-image"). Pressing the span probably moves focus and the selection out of the editor. When the file comes back, the insert code works on the current selection, inserts at the range, then calls selection.collapseToEnd. By then the range is no longer inside the editor. The fix is to handle mousedown on the span and call preventDefault, so the press never takes the selection. I prefer that to saving and restoring the range by hand, because the insert code already relies on the live selection, and preventDefault on mousedown still lets the click fire.

The second problem: the editor passes its text on only after key presses, so a programmatic insert leaves the binding stale. After collapsing, I look up the "editor" control as an HtmlEditControl and call UpdateBinding. I use a null-conditional call so a missing control is skipped. UpdateBinding may need to be added or made public in HtmlEditControl, which still needs a look. A test should pick an image with the caret mid-text and check two things: the image lands at the caret, and the bound value contains it before any key is pressed.